When the BelviLix add-on is not loaded, the MagiCOM wrapper still calls the server for part-attribute reads and writes, part creation and the last-error query, even though its loaded check fails. Callers that skip their own check therefore call a server that is not there. These calls should fail cleanly instead: return a failure, leave any read value at its default, and make the last error say that BelviLix is not loaded.

Right now most wrappers (GetPartAtt, SetPartAtt, the point and double variants, createPart, GetLastError) call CheckLoaded inside the lock, ignore its result and go straight on to mMc. Only the wrapper that returns 0 early honours the check, and its comment says so. The fix is to follow that same pattern everywhere. The int wrappers return -1 when CheckLoaded fails. Their out values are already preset before the lock, so callers still get "" or 0.0. I prefer this to throwing or to making every caller check first, because the early return already exists in one wrapper and -1 is the failure value these calls use. GetLastError should not query the server either. It can return mCallTrackerStr, which probably still holds the "not loaded" message from CheckLoaded; I need to confirm that.

One effect is that the tracking and logging blocks after each server call are skipped when the add-on is unloaded. I also need to check that the higher-level GetPartAttribute probably maps a non-zero result to its default value. The test runs a command that skips any loaded check, reads "/Part/Function/Name" with default "none", and prints both the result and GetLastError. It asserts "read none error BelviLix is not loaded", which matches the message the existing place-stub test expects.